In VehicleObj.InitializeSpecs the counter that walks the upgrade slots has a misspelled, unclear name, so the loop is harder to read than it should be. Give it a name that says it indexes upgrade slots, without changing what the method does.

InitializeSpecs loops i from vehicle.level up to, but not including, maxUpgradeLevel. For each step it clones vehicleLevels[i] into the technicSpec of the next upgrade slot, using a separate counter that starts at 0 and is post-incremented. The comment explains the mapping: slot k gets entry level+k. The counter is called chekedInd, which looks like a misspelling of "checked" and says nothing about its role. Its real job is to index into vehicle.upgrades, so upgradeInd is the honest name. I could compute the slot as i - vehicle.level and drop the counter. That would change the shape of the loop, though, and I want a pure rename with the same behaviour.

The try/catch around the clone stays as it is. It still logs vehicleId with " hata" when an index runs past upgrades or vehicleLevels. The rename is local to this method, so nothing else needs updating. Existing behaviour needs no new test beyond confirming the project still compiles.